The item-filter lookup classes for groups and classifications now use the Velrato prefix. The dimension filter controller still declares its fields, its list construction and its return types with the old Sila-prefixed names, so the project no longer builds. The item form has the same problem. I want the controller to use the current lookup type names so the solution compiles again. Its behaviour must stay exactly as it is: how it loads classifications, which classifications it picks for a group, and how it matches a name to an entry.

The controller holds three lists: _groups, _classifications and _allClassifications. All three are typed with SilaItemFilterGroupLookup or SilaItemFilterClassificationLookup. LoadClassifications creates a fresh list of that type and then replaces it with the result of SilaItemFilterDimensionService.LoadClassifications. SelectClassifications takes and returns the classification lookup type. FindGroup and FindClassification return the matching entry or Nothing. The lookup classes have been renamed, so every one of these references points at a type name that no longer resolves. The service call probably already returns a list of the renamed classification type, so the assignment would not match either.

The simplest correct fix is to replace the type name in each declaration, in the New List(Of …) constructions, and in the parameter and return types. I am not adding an Imports alias that maps the old names to the new ones. That would hide a naming mismatch the rest of the solution is moving away from, and it would leave two names for one type. I am also leaving the controller class name and SilaItemFilterDimensionService as they are. Only the lookup types are in scope here, and renaming more would widen the change for no gain.

No logic changes. SelectClassifications still returns an empty list for a null source, a missing group, or a group ID of zero or less. FindGroup and FindClassification still normalise the text with NormalizeDisplayText. FindClassification still compares ClassificationName with StringComparison.CurrentCultureIgnoreCase and returns the first match. The redundant empty list that LoadClassifications creates before the service call stays, because removing it is a separate concern. FrmItem iterates _itemFilterGroups and _itemFilterClassifications with explicitly typed loop variables, and it also refers to the series and category lookups, so it needs the same update. Any other consumer of these lookups still needs a look.

A test should first confirm that the solution compiles. It should then pin down the unchanged behaviour. SelectClassifications should return an empty list for Nothing, for no group, for 0 and for a negative group ID, and should return only the matching classifications for a positive ID. FindClassification should match names regardless of case and return Nothing when no name matches.